The two helpers that find where the Word selection sits on screen do not compile, because the way they pass the four position values to the Word window's GetPoint call does not match what that call accepts. The build needs to succeed again, with the same rectangle and corner results returned as intended.

Both helpers declare _left, _top, _width and _height unassigned and hand them to wordApp.ActiveWindow.GetPoint as out arguments. The GetPoint overload that the project binds to here takes those four values by reference, so the out modifiers do not match and the file fails to build. The fix is to pass them with ref. C# requires ref arguments to be definitely assigned first, so each variable has to start at 0. I could instead wrap the call in a helper or go through late binding, but passing by ref keeps the call direct and leaves the rest of each method alone.

The zeros only matter if GetPoint returns without filling a value, and that is probably unlikely. When GetPoint fails, the first helper still falls to its catch and returns null. The second still keeps only the top-left corner and throws away width and height. A test should check that the project compiles and that, against a stubbed window, the values GetPoint writes come back in the returned rectangle or point.